AI-fired rockets have no test showing they hold course while a wall on the Road layer blocks the line to their target. The existing blocking-wall setup assumes the mover faces world forward and uses a fixed angle that an AI rocket may just snap past.

The AI prop tests check which car a rocket or magnet picks and that props clear from the player. Nothing checks that an `AIAutoAiming` rocket refuses to steer through road geometry. `PlayerPropTests.RoadBetween` already builds such a case. It puts the target at a fixed world offset of 30 sideways and 100 ahead and puts a Road-layer box halfway between. That only works if the mover faces world +z. An AI rocket launched from a car probably faces some other way. The target also has to sit far enough off the nose that the rocket does not simply snap onto it at launch. 30 over 100 may be within that snap range, so I want roughly 35 degrees, which means a side offset of 70.

So I give `RoadBetween` an optional `side` parameter that defaults to 30, which leaves existing callers unchanged. I rotate both offsets by `mover.rotation` so the setup follows the mover's real facing. The new test finds the rocket, steps until `NowFire`, then places the player and the wall and records the facing. After one more step it asserts that `rocket.transform.forward` still equals that facing exactly.